The nameplate code hardcodes 1.75 as the tamer's height when placing a plate over an avatar that has no visual bounds. Other systems assume the same height with their own literal. The fallback should follow one shared definition of the tamer's height, so that plates and markers stay aligned when it changes.

When an avatar has no visual bounds, the plate anchor sits at the player's position plus 1.75 and a yOffset. That offset is 1.4 for the local player and .35 for others. When TryGetVisualBounds succeeds, the anchor uses the top of the bounds instead, so only the fallback depends on the magic number. The local player indicator also defaults its player height to 1.75. That is probably the same avatar height written twice, and nothing ties the two values together.

I'll use TamerCatalog.VisualHeight here and in LocalPlayerIndicatorController, rather than adding a private constant in each file, because the height belongs with the tamer definitions. The bounds path and the yOffset values stay as they are. A test should check that an avatar without bounds gets its plate anchored at VisualHeight plus the right offset, and that an avatar with bounds still uses bounds.max.y.